A blast's duration goes stale. If I read Duration on an empty blast, then add charges and call ChangesMade, Duration still returns the old value instead of reflecting the new charges. Loading a saved blast is also clumsy, because there is no way to create a blast straight from a stream. I want the duration to stay current after changes, and to build a blast from a stream in one step.</want>

Today ChangesMade only resets _ringsInvolved. The cached _duration starts as Double.NaN in the parameterless constructor, which suggests Duration computes lazily and keeps the result once it is no longer NaN. So a read on an empty blast probably stores 0.0, and nothing clears it afterwards. The fix that matches the existing pattern is to reset _duration to Double.NaN inside ChangesMade, next to _ringsInvolved. That way the next read recomputes it. I prefer this to recomputing on every access, because it keeps whatever caching Duration relies on. I should still check whether other code assigns _duration directly, and whether subclasses override ChangesMade without calling the base.

For loading, I add a constructor that takes a Stream, chains to New() so the charge list and the NaN duration are set up, and then calls ReadFromStream. The test should read Duration on the empty blast and expect 0.0. It should then add a primed charge, call ChangesMade, and expect 9.5/5000. Finally it should write the blast with Version.Current, rewind the stream, construct from it, and check that ID, InterrowDelay and StartDelay round-trip.